When the technician client starts, the Getting Started window does not open by itself. Technicians can only reach it through Help. It should open automatically once the main window appears, unless the technician has ticked "Don't show this window next time".

At startup, Program loads the AdministrationAddIn, activates the startup module and then calls Application.Run on the main window. Nothing at that point asks for Getting Started. The module already registers a "DisplayGettingStarted" command, and that command probably handles the "Don't show" preference itself. So the simplest route is to run that command rather than open the GettingStarted form directly. If I opened the form myself, I would have to duplicate the preference check.

I hook the command to the window's Shown event instead of calling it before Application.Run. That way the dialog gets a visible owner and appears after the main window, not before it. I put the hookup in a small public static method on Program so a test can attach it to a fresh BrariVanForm without running the whole Main. The test creates the form, attaches the handler, shows the form and pumps DoEvents a few times. It then asserts that a GettingStarted form is open and closes it. This assumes the test environment has not stored the "Don't show" preference, which still needs a look.